Magic damage is counted more than once. When a magic ball touches an enemy's body, the enemy loses its floodies twice: once directly and again through the normal weapon-hit path. The "Has causat: … de DANY!" message can then appear more than once for a single contact. The air spell's blast also has to damage each enemy it reaches exactly once. Hits need to be counted once so that spell strength and combat balance mean what the numbers say.

Today `MagiaController.CalculaColisio` works out `eficacia` as `forçaMagia` times the ball's `forceRatio` and passes it through `armaduraController.ImpacteArmadura`. It subtracts the result with `RestaFloodies`, then calls `impa.TargetHitted` with that same `eficacia`. `TargetHitted` is the shared weapon-impact route and probably already does the armour, floodies and damage log itself. So the ball deals its damage twice. My fix is to drop the manual armour and floodies step and let `TargetHitted` be the only place a ball's damage is applied, passing `forçaMagia × forceRatio` as its damage. Keeping the manual step and trimming `TargetHitted` instead would split magic away from every other weapon, so I'm not doing that. The contact also needs a body part with a rigidbody. I'll read `other.attachedRigidbody` before the guard and pass through a collider with none, just as I already do for the caster, a missing being or a dead one. Before this, a null rigidbody could reach the armour call.

The tests should count the damage line, not just look for it. In the fire-ball test I'll change `Assert.Contains` to `Assert.Single` on "Has causat: 50 de DANY!". I'll add the same single-log assertion to the air-spell blast test and rename that test to say each enemy is hit once. The blast's own handling in `AtacAreaController` still needs a look: an enemy has many bone colliders, so the blast may reach several per body. While in the test file I'll also drop the unused Cinemachine and VFX usings.